In online matches the local player's deck count is wrong: drawing our own cards never takes anything out of the local deck, so its size drifts from what was really dealt. The local deck should reflect the chosen deck minus the cards drawn, so that the count shown and any deck-dependent logic stay right.

Today the online override of DrawCards only runs the base draw for the opponent. For the local player it skips the base draw entirely and, unless the draw is ability-related, just calls UpdateCards to take the hand from the server. Our deck is never touched, so DeckSize stays wrong. The reason given was that we don't know the secret deck order. But once the local deck is built from the chosen deck at match start (that setup happens elsewhere), simulating the draw is harmless. The server's hand replaces whichever cards came off our deck, and the deck still shrinks by the right amount.

So I always call base.DrawCards with abilityRelated forced to false, for both players. Then, only for our own non-ability draws, I call UpdateCards. Ability-driven draws still skip the refresh, because the ability has already put the known card on top of the deck. That case probably needs a look to make sure the base draw now takes that card. A test should pin the deck size right after pairing and again after a turn's draw.